When the leaderboard is opened a second time and the player's rank has changed, the player's header frame shows the badge from before along with the new one. For example, a player who climbs to first place still shows the old generic badge next to the top-1 badge. The header should show only the badge for the current rank on every refresh.

Today, the adapter's refresh of the player header sets the score text. It then turns on displayTop1, displayTop2, displayTop3 or displayTopOther depending on lbData.PlayerRank, where anything other than 1 to 3, including 0 or negative, gets the generic badge. Nothing is ever turned off, and the comment admits that earlier badges are not hidden. A second refresh with a different rank therefore leaves two badges active. I'll deactivate all four badge objects before the rank branch runs, so each refresh starts from a clean state and activates exactly one badge. I prefer this over adding an else branch to every case: it is shorter and stays correct if the cases change.

In the test, the existing Row helper already picks the single active badge with Single(), so it fails when two are active. I'll split that selection out into its own helper so it can be used on the header frame at "portrait/FrameTotal/PlayerFrame". The test goes back to the menu, raises playerData.maxScore to 70 so the player passes the rival, reopens the leaderboard and asserts the badge reads "1". If stale badges remained, Single() would throw, so the test would fail.